The ordinal-suffix helper in GolfMiniStringGenerator stores the localized ordinal text in a vaguely named local, keyStr, which suggests a lookup key rather than the translated string. Give it a name that says what it actually holds, so readers don't misread the Substring(3) step. Behaviour must stay identical.

The method picks one of COMMON_FIRST, COMMON_SECOND, COMMON_THIRD or COMMON_NTH based on whether number is 1, 2, 3 or anything else. It fetches the translated text through Language.Get and keeps everything from index 3 on as the suffix. That suffix is then rendered in a smaller <size> tag after the number. The value held in keyStr is the localized ordinal text, not a key, so the name is misleading. Since the code drops the first three characters, the text probably carries a placeholder-like prefix, so I'm calling it ordinalFormat.

This is a pure rename of a local with no other effect. The branch conditions, the Substring(3) offset and the format string all stay as they are. Nothing outside the method references the local, so callers need no changes. Existing output for 1, 2, 3 and larger numbers should be unchanged. If a test exists, it should assert the rendered string for each branch.